Deleting a picture from the album list scrambles the remaining rows. After deleting, for example, the middle of three pictures, the rows left behind can show another file's thumbnail. They also lose their detail columns, such as the resolution. This gets worse when a file was added after the folder loaded, because its thumbnail does not sit at its row's position. After any delete, each remaining row should keep its own thumbnail and its detail columns, and should still match its entry in the file list. The class's note on how the three lists correspond should also describe this accurately.

When one file is deleted in DeleteFiles, the code finds the matching row by text and removes it. It then rebuilds the ListView by copying only each row's Text into alistItems, clearing lv and adding the strings back. Finally it walks il.Images and sets each row's ImageIndex to its position. Copying only the text throws away every sub-item, which is why the detail columns vanish. Assigning ImageIndex by position assumes row k always uses image k. That assumption already fails for a file added later, which heads the list but uses the last image. It also fails when the deleted thumbnail and the row positions no longer line up one to one, so the surviving rows can end up pointing at another file's picture.

I will not try to keep position-based indexing and patch around it. Instead I treat each row's ImageIndex as the true link to its thumbnail. Before removing the row I record its ImageIndex. I rebuild the rows from Clone() copies rather than from their text, so sub-items and image indexes survive. Rows whose ImageIndex is greater than the removed one are shifted down by one, and the removed thumbnail is taken out of il at that recorded index. If no row matched, the recorded index stays -1 and nothing is shifted or removed. I still need to check that nothing earlier in DeleteFiles already removes that image; otherwise it would be removed twice. I also need to confirm that the listFileInfo removal stays at the same row index. The class summary should say that il.Images[lv.Items[k].ImageIndex] is the thumbnail, not il.Images[k].

A test should load a folder holding three pictures of distinct colours and select the middle row before calling DeleteFiles. It should then check that two rows remain and that each row's text matches listFileInfo at that row's index. Each row's thumbnail, read through its ImageIndex, should have the expected colour, and the resolution sub-item should still read "320*240".